Loading device info fails when the SNMP section lacks the enterprise company, series or device OID node, or when that node's value is empty. Instead, the device info should still build, with those numeric fields read as zero.

The method builds the device info object from two nodes, infoNode and snmpNode. For EnterprisesCompanyNum, DeviceSeriesNum and DeviceTypeNum it finds the node with FindNodeByOid, reads it with GetNodeValue, and unboxes the result with a direct (ulong) cast. GetNodeValue seems to return an object. When that object is null, unboxing to a non-nullable ulong throws, so one missing or empty SNMP OID entry makes the whole build fail. The string fields cast to string, and a null there simply passes through, which is why only the numeric fields break.

My fix is to cast to ulong? and fall back to 0 with the null-coalescing operator. A null then becomes 0 instead of throwing, and a value that is a boxed ulong unboxes exactly as it does now. The cast still throws if the boxed value is some other numeric type, such as a long or uint, so I leave that behaviour alone.

I probably also need to check whether FindNodeByOid returns null for a missing node and whether GetNodeValue accepts a null node. If GetNodeValue throws on null, this change doesn't cover the missing-node case. A test should build from an snmpNode that lacks each OID and assert the fields are 0, and also check that present values still come through unchanged.